In the bill-printing code, the statements inside the `try` that loads the cash-bill Crystal report, sets its parameters and prints it sit at the same indentation level as the `try` keyword itself. That makes it hard to see at a glance what is protected by the `try` and what the `finally` cleans up after. The same layout problem appears in the other bill and claim printing forms. I'd like these blocks indented consistently so the structure reads correctly, with printing behaviour left exactly as it is.

Right now the cash-bill print path creates a `ReportDocument` and opens a `try`. Inside it, it loads the report from `C:\TMSSOFTWAREREPORTS\` plus `billformat` plus "CASH-BILL.rpt". It calls `SetDataSource(dt)` and sets parameters such as FIRM, SUBFIRM (from `cmbTWOFIRM`), BILLHEADER, BILLFOOTER, IMAGEPATH, the contact fields, FGSTINNO, MSMENO, PANNO and SNO. It then points `PrintOptions.PrinterName` at the default printer taken from a fresh `PrintDocument` and calls `PrintToPrinter(1, collate: true, 0, 0)`. A `finally` follows. All of that body is aligned with `try` rather than nested under it. The likeliest cause is that the `try`/`finally` was wrapped around existing code without re-indenting it. The indentation does not change how the code compiles or runs, but a reader can misjudge where the guarded region ends.

The fix I want is whitespace only: shift every statement in that block, including its explanatory comments, one level deeper. I'm deliberately not restructuring it, for example by swapping the `try`/`finally` for a `using` around the `ReportDocument`, or by pulling the long parameter list into a shared helper. Either might be worth doing, but it would change the code's shape and make this harder to review. A pure re-indent can be checked by confirming that a whitespace-insensitive comparison shows nothing. The comment about a missing report file landing in the general catch (ERROR 4052) stays word for word, and so do the statements themselves.

This file uses tabs, while the sibling forms for IFFCO-CASH, CASH RENT-BILL and FCI CLAIM-FORMA use spaces. I'll keep each file's existing style instead of mixing them, and adjust the same block in those forms in the same pass so they stay consistent. There are probably more print routines with this pattern that still need a look, and I should scan for other `try` blocks whose bodies aren't nested. I need to be careful that nothing else slips in: no change to the report path strings, parameter names, which combo box feeds SUBFIRM, or the `PrintToPrinter` arguments.

There is no new behaviour to test. What matters is that the project still builds and that the compiled logic is unchanged, which means a whitespace-ignoring comparison of each touched file is empty. If any manual check is done, printing a cash bill should still send one collated copy, all pages, to the default printer. A missing report file should still surface through the existing error handling.